The list views return rows in an order that depends on whatever sort column the incoming table query happens to carry, as long as that column appears among the query table's columns. The same list can therefore come back in different orders from one request to the next, and the sort choice ends up inside the database query. I want every list view select to return a fixed, predictable order: by ID for the keyed tables, and by Number then ID for the cashier lists, whatever the query asks for.

Today `KeyedSelect.Order` checks whether `query.Sort` names a column of `query.Table`. If it does, that name is used as the primary sort; otherwise the fallback is used. `KeyedSelect.Rows` puts the result into "ORDER BY [sort], ID". The cashier select and the login-cashier select call `Order` with "Number" as the fallback and build their own ORDER BY the same way. So the server-side order follows a client-supplied sort name. That is the source of the varying order, and it is the thing to drop. Any sorting the user picks in the list probably belongs on the client side anyway.

I am removing `Order` entirely and taking the `rrTableQuery` parameter out of `Rows`. Keeping the parameter and ignoring it would leave a misleading signature. `Rows` now always ends its SQL in "ORDER BY ID". The cashier selects hardcode "ORDER BY Number, ID". With `Any` gone, the `System.Linq` using goes too. Every caller of `Rows` has to drop the `query` argument. That covers supplier, number series, receipt reprint, schedule, currency, account type, item class, item message, customer, item, the reference tables and the token list. Their public `Select`/`Get` methods keep the `query` parameter, probably because their own callers still pass it.

For the token list, the key column is RECID, yet the order is still by ID. The old code also always added ID as the tie-breaker, so that part does not change. When `id` is non-zero, the WHERE clause still filters on the key column. A test should assert that the generated SQL ends in "ORDER BY ID" both with and without the WHERE clause. It should also check that the cashier lists come back ordered by Number then ID even when `query.Sort` names another column.